When a minigame ends, the harness prints the fail text or score that exists at the moment the end event fires. Some games set their fail text only after raising GameOver, so the printed line is stale or empty. Tests that check the fail text then fail. The line should show the values the game ends with.

The GameOver and GameFinish handlers in Program currently build the whole message right away. They read DataManager.Instance.FailIntroduce or DataManager.Instance.Score inside the event and store the result in `ended`. The printing code later in the frame prints `ended` after the tk2dTextMesh dump and then clears it. If a game triggers GameOver first and sets FailIntroduce afterwards in the same step, the handler captures the old value. New scene tests check FailText against specific strings, for example in DancerControl and GoldenFingers, so this timing matters.

My fix is to have the handlers record only the word, "GameOver" or "GameFinish". The DataManager lookup moves to where the line is printed. By then the game has finished setting its values, so the print uses fail text for a GameOver and the score for a GameFinish. Score needs a ToString. I also want a comment explaining why the read is deferred. A test should pin down a game that sets its fail text after GameOver fires. The printed line and FailText should match the final text, not an earlier one.